Right now any authenticated user can list another hub's user groups, and can learn which users belong to a group in a hub they have no access to. Both the group listing and the group-membership filter should refuse callers who may not access the relevant hub.

Two methods in this user service take an executing user id but never consult `_auth`. One is the method that pages through the user groups for a `hubid`, which the tests call as `GetUserGroups`. The other is the method that intersects a group's `UserIds` with the supplied user ids, which the tests call as `FilterUsersByUserGroup`. Neither checks the caller against the hub, so an outsider gets the list or the intersection back. The fix is to ask `_auth.IsAllowed(execid, Hub.Operation.AccessHub, …)` and throw `PermissionDeniedException`, the same form other calls probably use.

For the listing, the check goes before any querying and uses the `hubid` argument. For the filter, I check against the loaded group's `OwningId`, not the `hubid` the caller passes. Otherwise a caller could name a hub they own and still read a group from another hub. That also means the check has to sit inside the session, after `session.Load`. Tests should show that the owner still gets the Everyone group first, that an outsider is rejected, and that a member of the sales hub is denied a finance group even when they pass their own hub id.